The click-raycast code in SparaPalla uses single-letter locals (j, k, l) that say nothing about what they hold. The same pattern in the help-panel scripts has the same problem. Rename them to readable Italian names that match the codebase's style, with no change in behaviour.

In SparaPalla's update logic, a left click casts a ray from the main camera through the mouse position. The ray is k, and the hit is j, which is initialised with default(RaycastHit). The ray reaches 100 units. If it hits the collider named like pulsante, a ball is instantiated at riferimento. When Variabili.Stato is 11, a foreach over the transform destroys each child; the loop variable there is l. The letters hide which is the ray and which is the hit, and SparaPalla even swaps j and k relative to HelpPannello and HelpClose. I'll use raggio for the ray, colpo for the hit and figlio for the child, matching the Italian naming already in the class, and apply the same names in both help scripts.

Since colpo is passed as an out argument, the default(RaycastHit) initialiser is redundant and can go. The compiler guarantees assignment before colpo.collider is read, and the && short-circuit keeps that read behind a successful hit. A plain declaration is clearer than keeping the initialiser. Nothing else changes: the 100f distance, the name comparison, the Translate offset and the Stato check stay as they are. A test only needs to confirm that clicking the button still spawns a ball and that state 11 still clears the children.